The daily bonus misbehaves when the game has just been started. If the player claims the bonus immediately on a fresh start, before any frame has run, the claim may not be handled the way it is after an in-game reload. The claimed bonus should pay out and stay recorded, so the panel does not come back that day.

The current test drives everything through Reload(). It moves the stored date back with Yesterday(), reloads, clicks the day's bonus and closes the panel, then checks the coin total. Reload() probably lets at least one frame pass before the clicks, so the path a real player takes from a cold start, where the click arrives with no frame in between, is never exercised. The test also checks that the panel stays hidden after claiming on the same day. My guess is that some bonus state is only set up or saved after the first frame, and the fix for that belongs in the bonus code, which still needs a look.

I will make the test start the program for real with Program.Start against a temporary prefs file from Path.GetTempFileName(), deleting it in a finally block. Before each restart I call PlayerPrefs.Save() so the shifted date reaches the file the new start reads. After each claim the test reloads and asserts that BonusPanel is hidden. This pins down three things: the correct single bonus is enabled, coins reach 50·day·(day+1), and the claim persists. The existing check stays: after all five bonuses are given and Yesterday(3) is applied, no panel appears.